When "print all rows" (Cheprall) is checked, the last-row box is filled with one row short of the end of Grid1. With 12 grid rows it stops at 10, not 11, so the final data row is left out of the printout. Printing all rows should include every row through the last one.

Today Cheprall_CheckedChanged sets frtex to 2 and lrtex to Grid1.Rows - 2 when the box is checked. Its doc comment says the same: with 12 grid rows the range is 2 to 10. Grid rows are probably indexed from 0, which makes Rows - 1 the last row. Rows - 2 therefore cuts off the final row. That is an off-by-one, unless the last row is deliberately excluded (a totals or blank row, say), and I need to confirm against how the grid is filled. I will set lrtex to Grid1.Rows - 1 and change the comment to say 2 to 11.

getdycol still runs whether the box is checked or not. The printing code that reads lrtex needs a look to make sure it treats the bound as inclusive and does not itself add or subtract one. With a very small grid, Rows - 1 can fall below 2, and the printing code may need to handle that. A test should check that with 12 rows, checking the box gives lrtex 11 and the printout includes the last row.